Host records loaded at startup come back as plain host objects without their configured variables. Callers that look up a host by its reference id therefore cannot read that host's variables. They should get the full host, variables included, from the cached host list.

Right now `Start` fills `HostsFactory.HostsList` by querying the Host table into `HostsCommunicator`. `GetHost(hostRefId)` returns the first entry whose `HostRefId` matches, or null. Because the element type is `HostsCommunicator`, any per-host variables the rest of the system needs are dropped at load time. The fix is to map the query into `HostsCommunicatorWithVariables` and to change both the list property and `GetHost`'s return type to match. The existing lookup then hands back the richer object. Probably `HostsCommunicatorWithVariables` extends `HostsCommunicator`, but I still need to confirm that. I also need to check how its variables get populated from a plain `select *`.

Callers that assign `HostsList` or store `GetHost`'s result in a `HostsCommunicator`-typed variable need a look. If the new type derives from the old one, reads still compile. Any assignment into `HostsList` with the old list type will not compile. The "order by HostRefId" query and the `FirstOrDefault` behaviour, including null for an unknown id, stay as they are. A test should check that `GetHost` returns an object of the new type with `HostRefId` intact and variables present, and that an unknown id still gives null.